In both `Tower` and `TowerGround`, the `changeOtherTG` helper is hard to read. Its parameter is called `a`, and its local arrays are named `towerGR` and `towerGround`, which wrongly suggests the second one holds tower grounds when it holds towers. It also nulls those locals for no reason at the end. I want clearer names in both copies and no change in behaviour.

Right now `changeOtherTG(int a)` finds every object tagged "TowerGround" and every object tagged "Tower". It sets each tower ground's layer to `a`, then sets the layer of each tower's first child to `a`. That child is the part that receives clicks. It then assigns null to both local arrays. The naming is the real problem. `towerGround` holds the "Tower"-tagged objects, so anyone who reads the second loop is misled. The single-letter `a` hides that the value is a layer index. The null assignments do nothing, because the arrays are locals that go out of scope when the method returns.

I'll rename the parameter to `layer` and the arrays to `towerGrounds` and `towers`. I'll drop the null assignments and update the inline comments so they match the new names. `TowerGround` has an almost identical copy, so it gets the same treatment. Merging the two into one shared helper is tempting, but it would widen the change, and this is meant to be a pure cleanup. Callers pass the argument by position, so renaming the parameter should not affect them. It's probably still worth a quick search for named-argument uses. Behaviour should be exactly the same: same tag lookups, same `GetChild(0)` access (which still assumes every tower has at least one child), and same layer values.